Two things break on a stat. Clearing its modified layer does not properly rebuild that layer, so a removed potion bonus can linger. Adding or deleting a Character-layer modifier fails instead of adjusting the base. Both should work so stats report correct values.

Right now ClearModifiers empties the list for the given layer and then calls CalculateValue with that layer. For the Modified layer, that probably does not rebuild the modified value from its now-empty list, so the potion's +20 can survive the clear. I'll send the Modified case to CalculateModifiedValue and keep CalculateValue for the other layers. A Character modifier is a separate problem: GetModifiers seems to return null for that layer. AddModifier then calls Add on null, and DeleteModifier calls Contains on null. I could give the Character layer its own list, but then deleting would undo the change, which should stick. So I'll guard both calls against null instead.

The test should check that clearing the modified layer after a potion gives 100. It should also check that adding and then deleting a +5 Character modifier leaves 105. That shows the base really changed and the delete was ignored, not undone.